The interactive command console can click, press keys, move the mouse, wait, publish, send, trigger, show and dump the tree. It cannot pause or resume the application, call a method on a scene object, or perform a touch swipe. So skill-orb paging, pause handling and direct component calls cannot be driven by hand. Add those three commands and list them in the help text.

The console's command switch splits each input line into words `w`, runs the matching Host or Engine action, then usually steps one `Host.Frame`. The default branch prints the list of known commands. I want three more cases that follow the same pattern.

`pause` calls `Engine.ApplicationPause` with true. The only exception is when the second word is "off", which resumes. A bare `pause` therefore pauses.

`call` passes an object path, a method name and any further words as arguments to `Host.Call`. It prints the result after "  = " when the result is not null.

`swipe` parses a `TKSwipeDirection` from the second word, ignoring case, and passes it to `TouchKit.Swipe`. That needs the `Prime31.TouchKit` using. If x and y are given, they are parsed with the invariant culture `inv`. Otherwise the swipe lands at the bottom-middle, at `Screen.width / 2f` and 50, which is probably where the skill-orb strip the new tests swipe sits.

Missing arguments throw here, just as the existing `trigger` case does with w[1], so I'll keep the handling consistent. The help string gets the three names. The J22 tests call TouchKit.Swipe directly, which fixes the paging behaviour the console command reaches.